Two camera problems. First, the rotation limits given to SetCameraMin and SetCameraMax are not kept as passed. Negative limits become positive, so a range such as pitch from -30 to 60 cannot be set, and the values end up in different units from the ones callers pass. The limits should be stored exactly as given, sign included. Second, when the camera position is rebuilt, the result drifts or jumps. The local start position and offset should be placed in world space relative to the camera's parent, or taken as-is when there is no parent.

SetCameraMin and SetCameraMax write each clamped axis into rotationAxisMin or rotationAxisMax as Mathf.Abs of the argument times Mathf.Deg2Rad. That throws away the sign, so a lower limit below zero can never exist. It also converts to radians, while callers pass plain angles. The other limit setters in this class, such as the horizontal-axis one, and the clamping code that reads these vectors still need a look. They probably work in signed degrees, which would explain why the limits feel wrong. I will store pitch, yaw and roll unchanged. The HasClampAxisFlag guards stay as they are, so limits on unclamped axes keep their old values. If any caller relied on the radian conversion, it has to change, so I want to search for uses of rotationAxisMin and rotationAxisMax before I settle this. Nothing stops min from being greater than max, and I am not adding that check here.

The position update computes tr.TransformPoint(localPositionStart + localPositionOffset). That uses the camera's own transform, so the camera's current position, rotation and scale get applied to a value meant to be local to its parent. Each call then builds on the last, and the camera drifts. I will transform through tr.parent when it exists. With no parent, local space is world space, so the sum is used directly. After that, positionOffset is added and heightModifier scales world y as it does now. That scaling still includes any world height offset, which the existing comment already says.

Tests should check that a negative minimum such as -30 reads back as -30, not as a positive radian value. They should also check that setting a limit on an unclamped axis changes nothing. For position, calling the update twice in a row should give the same world position, both with a moved and rotated parent and with no parent at all. The y value should still be scaled by heightModifier.